The on-screen keyboard's IME commands are ignored in the search-all screen today. The "Clear_current_str" command should empty the input field, and the "IME_F34" command should clear the recent-search keywords, both on screen and in the stored data. That way users can reset what they typed and their search history.

In the search-all tests, a search is run first so that a recent keyword exists. Then I focus the window, go Up to the input field, press Return to bring up the keyboard, and type "oak". At that point the field should be empty after "Clear_current_str", and the dump should still list RecentSearchKeywordList. After "IME_F34" and a Cancel, the next dump should no longer contain that list. The storage file should also hold an empty keywords value. I expect the cleared field to render as text=" ", with a single space, so I assert that exact form. The IME command handling itself goes in the search screen's keyboard handler, which is a separate change.

The test checks the store as well as the UI, so that clearing is persisted and not only hidden. Splitting the output on "Layer DefaultLayer" lets each assertion target one dump. The service-provider postal-code test is extended too: it types "Z9", clears it, and then still has to end up with H2X1Y4. That shows the clear command works in other keyboard-backed fields and that typing after a clear keeps working.